When several channels run WebRTC inputs at once, there is no way to tell which input's log output belongs to which channel. Each channel's WebRTC input should write to its own log file (channel 2 to ./log/FenreRiaWebRTCInput2.log), so a failure on one channel can be traced on its own.

Right now FenreRiaWebRTCInput keeps its start state and retry count and raises Connected, but nothing ties it to a channel. So nothing tells its log output apart from the other channels' inputs. The clean fix is for each input to know its channel from the moment it exists. I'll give it a constructor that takes the channel index and creates a FileLoggingService on a file named with that index under ./log. That constructor also has to hook OnEventSafe to FenreRiaSource_OnEventSafe so events are still handled. It needs System.IO for FileInfo and DravaFen.Services for the logging service. I pass true as the service's second argument. I still need to check what that flag means.

Every place that creates this input now has to supply its channel index, so I'll find and update those. Some things need checking. The path is relative to the working directory. If the log folder is missing, I have to confirm the service creates it. Two inputs given the same index would share a file. A test should build inputs for two channels and check that each writes to its own numbered file, and that an engine event still reaches the handler.